In the visualization code that builds the emitter sprite quad, the loop over particleSystem.Emitters names each item `pm`. The name says nothing about what the item is, which makes the vertex-building code harder to read next to the particle code around it. The loop variable should have a name that says it is an emitter. Rendering must not change in any way.

The loop walks particleSystem.Emitters, and a comment says there is only one. For each emitter it writes four vertices into renderMesh.Vertices, offsets them by the emitter's Position, and increments particleCount. The quad's size is 0.5 plus twice the bass bin, spectrum[0], plus the spectrum average. Its texture coordinates take the 0..0.25 strip of the atlas. The only problem is the name `pm`, which is unclear and does not say what is being positioned. I am renaming it to `emitter`, which matches the collection it comes from. That way each of the four Position references reads as "offset by the emitter's position."

I keep the rest exactly as it is. The UV values, the vertex order, the color, and the vertexCount/particleCount bookkeeping all stay the same. Only the loop variable and its four uses change, and they all sit inside the loop body, so nothing outside the loop refers to `pm`. The compiler will catch any use I miss. I should still check the rest of the file for another variable named `emitter` in an enclosing scope, because a clash there would not compile. No behavioural test is needed. At most, an existing rendering check should still produce identical vertex data for the emitter quad.